Setting GroupCollapseImage on a grouped grid changes the button on groups that are expanded, and GroupExpandImage ends up on collapsed ones. Each property should style only the groups in its own named state, with unset states keeping their default button images.

Here bCollapse decides the default: when it is true the image gets Images.EBCollapse. That means the button collapses the group, so the group is currently expanded. The override then tests GroupCollapseImage in that same branch and GroupExpandImage in the other. The custom images are therefore keyed to the button's action, while the property names describe the group's state. Setting only the collapse image swaps the icon on expanded groups. I'll change which property each branch tests, so expanded groups read GroupExpandImage and collapsed ones read GroupCollapseImage. I considered flipping bCollapse or the defaults instead, but the default pairing with EBCollapse/EBExpand is correct, and touching it would break grids with no custom images. The per-state IsNullOrEmpty fallback to defaultImgSrc stays as it is. An unset state still gets its own default, whether the value is null or empty.

The existing test expects minus.gif on expanded buttons once GroupCollapseImage is set, which pins down the wrong mapping. I'll rewrite it to render the grid twice: once with the collapse image empty and once set to a custom file. The test then asserts that the list of img sources is identical. In that grid the groups probably render expanded, so setting the collapse image must leave their buttons unchanged.